Charts in assembled documents come out wrong or make assembly fail in several cases. Chart data with non-ASCII text gets cut short. A cache without a point count crashes. Sparse points land in the wrong cells. A second chart in one document inherits the previous chart's table range. A series starting in column A produces an invalid reference. A series without a formula is not reliably skipped. Stroke colour and weight are ignored. Paragraphs containing non-text children break text-box detection. Charts should render with correct data and styling in all of these cases.

When the chart XML is inflated, I turn the string into UTF-8 bytes, but the Write call uses inflatedChartString.Length as the count. For any character outside ASCII the byte array is longer than the string, so the tail of the XML is dropped and the document can't be parsed. I'll keep the byte array in a local and write its own length.

The category and value caches read c:ptCount unconditionally. If that element is missing, SelectSingleNode returns null and dereferencing Attributes throws. The loop also places each c:pt by its position in the node list, not by its idx attribute, so a sparse cache (idx 0, 2, 5) packs its values into slots 0, 1, 2 and misaligns categories with values. I'll fall back to the number of c:pt elements when ptCount is absent. I'll read idx for each point, use the loop position only when idx doesn't parse, and bounds-check against the array length. Keeping the existing rules (null for missing slots, empty string for a category pt without a value, "0" for a value pt without a value) means the rest of the writing code sees the same array shape it does today.

The table reference state (m_LeftUp_ChartTableReference, m_RightDown_ChartTableReference, m_ChartTableReference) lives in instance fields, and nothing shown here resets it before a chart's series are collected. A second chart then starts from the first chart's range. I'll reset them at the start of the embedding, with m_ChartTableReference set to ":" so that the StartsWith(":") branch fires for the first cell, as it presumably does on a fresh instance. Something I still need to check is whether the field initialisers elsewhere in the class use those same starting values. In that branch, decrementing the last column character of a column-A cell produces '@', which builds a reference like "@1:..." and adds a header cell at a nonexistent column. When the decremented character is below 'A', I'll begin the table at the current cell and skip the "Column1" header cell. This only looks at the last character of the column, just like the current code, so a multi-letter column ending in A also takes the new branch.

DecodeFormulaRange returns early only when both the formula and the values are empty. A series that has cached values but no formula still falls into the formula parsing, yet the formula is the only thing that names the target cells. Returning whenever the formula is empty is the honest behaviour. Any data for such a series can't be placed anyway.

After saving the workbook I never dispose excelDoc, so the package is probably never fully flushed or closed before its stream is added to the chart part. I'll dispose it right after Workbook.Save(). I still need to check that excelDoc isn't used after that point.

Two unrelated faults sit in the same file. The stroke lookup searches strokeObj itself for ColorObject and WeightObject, but those are probably children of the stroke object, so both stay null. I'll search strokeObj[0].Children. Text-box detection casts every paragraph child to TextObject, which throws on any other kind of child. I'll check the type first.

For tests I want these cases:
- A chart whose cached strings contain multi-byte characters round-trips intact.
- A cache with no ptCount and sparse idx values fills the expected slots and leaves the gaps null.
- Two charts in one document each get their own table reference.
- A series starting at column A produces a reference that begins at that cell.
- A series with values but no formula writes nothing.
- Stroke colour and weight reach the output.
- A paragraph that mixes text and non-text children is still classified without throwing.